Bar groups come out in the wrong order. Sorting by height is unreliable because the comparison never reports "less than", and groups ending at or before the beam's mid-point are not moved to the end of the list: far-side groups are dropped while left-half groups appear twice. Groups should be ordered by Z, and the split around MidX should follow the comment.

The sort on `ddd` uses a lambda that returns 1 when the first group's Z is greater and 0 otherwise. That is never -1, so the comparer is inconsistent and `List.Sort` can leave groups in any order. It can also throw for some inputs. Calling `CompareTo` on the first point's Z gives a proper three-way result. I prefer that to adding a -1 branch by hand, because it also handles equal values cleanly.

In the reordering block, `leftHalf` collects groups whose last point X is at or below `MidX`. The `RemoveAll` then removes the groups above `MidX`. As a result the right-hand groups disappear, and the left-hand ones stay in front and are appended again. Flipping the predicate to match the `Where` filter (`<=`) keeps the right-half groups in front in their first-fit order and sends the left half to the end, sorted by `RightSide` descending.

Tests should check that groups come out in ascending Z, including ties. They should also check that no group is lost or duplicated when groups sit on both sides of `MidX`, with one ending exactly at `MidX`.